Many test classes repeat the same setup to get a guest into the lobby. They start the game, click the tourist login, mark the role past the new-player guide (step 23), apply their own role or data tweaks, and wait for the lobby. The copies drift apart in small ways. The test suites should share one way to get a guest into the lobby with custom saved data, so this setup stays the same everywhere.

Right now the Enter helper in PlayDogTests does all of this itself. It calls GameFixture.Start, clicks Logon/LoginButton/TouristBtn, waits 1, and sets step 23, doggrade 6, rzcfgid 1006 and the mood. It then adds each requested debris id, incrementing num if the id is already present and creating an XDebris with num 1 otherwise. Only after that does it run "wait 9" at the front of the same command list that opens the homeland and the mood window. AlbumTests, ManagerTests, LobbyTests, LobbyMoreTests, RaceTests, HomeTests and GuideTests carry near-identical copies. The timing matters: the tweaks have to land after login but before the lobby loads, so they read as saved data.

The plan is a single fixture entry point that takes a callback run at exactly that moment, with step 23 set before the callback. GuideTests can then override step inside its callback. Here, the role and debris changes move into the callback. "wait 9" comes out of the navigation run because the fixture already does that wait. The order stays the same: login, then data, then wait, then clicks. The debris increment-or-create logic must survive the move unchanged. The existing play-dog tests should still pass as a check that the timing is preserved.